The character information screen's tutorial code no longer matches how the tutorial controller and the dialogue view are called elsewhere. Its tap-hand calls still pass canvas and positioning options, and the hero-info intro dialogue still relies on default settings. Every caller of these helpers should use the same calling style, so the screen keeps building and its hints, hands and intro dialogue keep behaving as they do on the other tutorial screens.

This screen calls `TutorialController.Instance.ShowUIHand` in three places: the tapped-item branch (where the returned hand is then moved to last sibling), the left hint popup branch and the nested loop that finds `handPos`. Each call passes `isChildOfCanvas: true, isLocal: false`. The unlocked-hero intro builds a `TutorialStep` and calls `TutorialDialogueView.SetData(tutStep)` with nothing else. Other callers are being brought in line too: `EpisodeItem` will pass six arguments to `SetData`, and `LiveCharacterSelectionNewV2` will spell out all of its `ShowTutorialPopUp` flags. That probably means the helpers' parameter lists are changing, and this file has to follow.

For the hands, I will drop the two named options and call `ShowUIHand(position, HandAnimatorTrigger.Tap)`. That only works if the controller now places the hand on the canvas at a world position by itself. I still need to check that in the controller, because `SetAsLastSibling` in the first branch assumes the hand shares a parent with this screen. For the intro, I will pass the whole flag list (`false, false, false, true, false`) rather than lean on defaults. Spelling it out keeps the call from silently picking up a different behaviour if a default moves. I need to confirm each flag against the current signature, so the intro looks the same as it does today.

A test should open the character info screen at each tutorial step. It should check that the tap hand sits over the target and draws above the screen, that the left hint popup still shows, and that the intro dialogue appears at its set position with `isCharacterInfoLaunched` then set to true.